Mech components currently have no effect on stats. Every component bonus comes out neutral: ability radius, laser count, laser speed, timeouts, colour table and health never change, no matter what a mech's loadout holds. On top of that, every special ability deals the same damage to every kind of target. As a result, the configured Cutting Laser neither gives its mech an extra laser nor does reduced damage to walls. Components should apply the bonuses their configuration entries describe, and abilities should respect per-target damage. Both need test coverage.

Right now every method in ComponentUtils except health returns a constant. The additions return 0, the multipliers return 1, LUTIndex returns 0 and health returns its input unchanged. SpecialAbility.DamageMultiplier always returns 1. The component templates don't keep their configuration entry, so there is nothing to read the bonuses from. My plan is to have ComponentTemplate hold its raw entry as Data and to walk the mech's template Loadout. For each bonus I look up the value under the bonus's name: additions are summed, multipliers are multiplied, and a component without the key leaves the bonus alone. LUTIndex takes the last matching component whose Type equals the category, or any component when the category is Additions. health sums HealthAddition over the loadout ids it is given. Ids with no template are skipped.

For DamageMultiplier I'll use the template's damage against the target divided by its base Damage, and guard against zero so it falls back to 1. That reuses the per-target table getDamage already has instead of adding new config. The test should load mech02_01 and mech01_01. It should check that the striker gets one extra laser and the vanguard gets none, and that the striker's laser speed multiplier stays 1. It should also check that the CuttingLaser ability scales damage by 0.5 against "wall" and by 1 against "turret". Finally it should reset net.CYTATEC.